The reward-display code in the main menu commands still reaches into QuantifiedReward through lowercase members (reward and quantity), and the avatar setup screen reads an avatar's ID. These names no longer match the PascalCase members used across the rest of the codebase, so callers are inconsistent and will not compile once the reward and avatar types expose only the conventional names. Call sites should use the PascalCase accessors (Reward, Amount, Id). This should happen without altering how rewards are granted, how the milestone index moves, or which reward display is chosen.

This file does two things with QuantifiedReward. When a milestone event's claim-all rewards are collected, it loops over GetClaimAllRewards and calls PlayerSave.Instance.AddReward with item.reward, item.quantity and RewardSource.SocialEvent, then toggles the event's reward state. Further down it walks rewards to track a milestone index. An UNLOCK_PULL reward only resets the index when it is already 2 or more, and which value it resets to depends on the pull multiplier. An INBOX_MULTIPLE reward sets the index to 3 or 4. A GENERIC reward that is a level dialogue raises the index and can switch later generics to the level-reward display. Finally the code picks a display: a quantity badge, an icon, an animation, an inbox, an unlock photo or an unlock spot. Each of these decisions reads reward.reward, either its type or a runtime type check.

The need is a naming change. QuantifiedReward should expose its wrapped reward as Reward and its count as Amount, in line with PascalCase property style, and avatars should expose Id instead of ID. Once those members are renamed, every call site that uses the old names breaks. So this is mostly mechanical. Every access to reward.reward becomes reward.Reward, and item.quantity becomes item.Amount. The quantity name does not just change case, so I need to make sure Amount means the same count and is not a different figure such as a scaled value. I'll check that in the QuantifiedReward definition before touching the callers.

The code itself suggests a shortcut: keep lowercase aliases on QuantifiedReward so nothing downstream has to change. I'd rather not. Two names for the same data invite drift, and the point is to have one consistent spelling. So I update the callers directly. Inner fields on the reward types themselves, such as type, multiplier and eventString, keep their current names. Only the QuantifiedReward members and the avatar Id change here.

Edge cases are about keeping the logic exactly as it is. The milestoneIndex >= 2 guard on unlock pulls, the order of the else-if chain, and the casts to HandleUnlockPulls.Reward, InboxMultipleReward, GenericReward, UnlockPhotoReward and UnlockSpotReward must all read the same property they read before. The chain tests CurrencyReward together with IsLowMilestone before it tests ContinueUnlockableReward or CharacterReward, and that order must stay. ShowRewardQuantityBadge, ShowRewardAnimation and ShowRewardIcon take the whole QuantifiedReward, so those calls are probably fine, but their internals likely read the old members and will need the same rename.

Other places need the same treatment. The avatar setup screen's FindIndex lookup and its AvatarId save both switch to Id. Any other consumer of QuantifiedReward across the project, such as reward popups, save code and serializers, has to be found and updated. Serialization needs a look in particular. If QuantifiedReward or the avatar data is deserialized by field name from saved JSON or remote config, renaming the members could silently drop values unless the serialized names are kept.

For tests, I want the build to compile with no references to the old names. A milestone claim should still credit PlayerSave with the same reward and amount under SocialEvent. A sequence of unlock-pull, inbox-multiple and generic rewards should give the same milestoneIndex and the same display commands as before. On the avatar screen, a saved AvatarId that matches a disabled or missing avatar should still leave selectedAvatarIndex at -1.